The in-process runner of the test `Player` helper does not pass on all of the player's settings. It leaves out the game version and the language, while the child-process runner passes all five. Because of this, a test that runs the game in-process and wants Japanese text has to change the process's LANG itself instead of setting `player.Lang`. Both ways of running should give the game the same environment from one list, so they cannot drift apart. Tests also repeat the same long expression to read a video's saved notes, and they need a short way to get them by video id.

`Run` builds a `ProcessStartInfo` and fills `info.Environment` with five variables: GAME_SAVE_DIR, GAME_VERSION, GAME_REMOTE_SETTINGS, GAME_CATALOGUE (Root plus "stubs/youtube") and LANG. `RunHere` calls `Environment.SetEnvironmentVariable` for only three of them. It never sets GAME_VERSION or LANG. So `player.Version` and `player.Lang` only take effect through `Run`. The ScenePart language test works around this by setting LANG by hand, first to en_US.UTF-8 and then to ja_JP.UTF-8. The cause is two hand-kept copies of the same list, and they have already drifted.

I'll put the pairs in one private method that returns name/value tuples in a fixed order, and loop over it in both runners. I could just add the two missing calls to `RunHere`, but that keeps two lists that can drift again. A dictionary field would also work. A method is better, though, because it reads `SaveDir`, `Lang` and the other properties at call time, so a change to `player.Lang` between runs is picked up. The ScenePart test depends on exactly that.

There are edge cases. `RunHere` changes the whole test process's environment, and it now also overwrites LANG and GAME_VERSION. The ScenePart test saves LANG first and probably restores it in its finally block; I need to keep that restore. That test also no longer forces en_US before its first run, so it now relies on the default value of `Lang`. I must check that this default gives "PLAY". If `Version` or `Lang` can be null, `SetEnvironmentVariable` would remove the variable rather than set it; that is probably harmless, but worth a look.

I'm also adding `SavedNotes(vid)`. It decrypts the save, reads the "videoNotesData_" + vid entry, and returns its `csvNotes`. The two PauseAndAd tests then call `player.SavedNotes("pno0000003C")` and drop their Newtonsoft.Json import. The tests should pin down two things. The in-process language switch must go only through `player.Lang`, showing "PLAY" and then "あそぶ". The perfect-tap runs built from the saved notes must still give the same evaluations as before.